The main form's controls and event handlers have names that don't match what they do. The URL box is called searchBox2, the title box filterBox, the button that shows a site's map primaryButton, and the forward button cancelButton. Handlers carry names like OpenClipboardFolderButton_Click and FileNameFilter_KeyDown. Anyone reading or testing the map view has to keep a mental lookup table, and the UI tests look up controls by these wrong names. Every control, menu item and handler should be named for its actual role. Behaviour must not change.

The map-view logic of MainForm works. What's wrong is the vocabulary. The text box holding the current URL is searchBox2. The box showing the page title is filterBox. The button that shows the typed URL is primaryButton, and its handler is OpenClipboardFolderButton_Click. The URL box's handlers are FileNameFilter_TextChanged and FileNameFilter_KeyDown. The prefix-swap action lives in MoveLastButton_Click. The forward and back handlers are MoveFirstButton_Click and MovePreviousButton_Click, and the forward button itself is cancelButton. The paste button that WndProc clicks on WM_CLIPBOARDUPDATE is stopButton. The node context menu is gridMenu, with detailDeleteItem and detailRenameItem standing in for copy-URL and copy-title. None of these names say what the control does, so reading the code means re-deriving each control's purpose every time.

The fix is a pure rename. Each control gets a name from its role: urlBox, titleBox, showButton, rebuildButton, pasteButton, forwardButton, mapMenu, copyNodeUrlMenuItem and copyNodeTitleMenuItem. Each handler is renamed to match its control: ShowButton_Click, UrlBox_TextChanged, UrlBox_KeyDown, ReplaceButton_Click, ForwardButton_Click, BackButton_Click, CopyNodeUrlMenuItem_Click and CopyNodeTitleMenuItem_Click. I won't rename the single-letter-ish methods like dfu, dfv, die and dih yet. Their bodies are tiny and renaming them touches other callers. This pass is about controls and the handlers bound to them.

A few behaviours must stay identical. ShowButton_Click trims the URL text, clears the invalid marker, and calls ShowSite. UrlBox_KeyDown suppresses the key press on Enter and routes to ShowButton_Click. ReplaceButton_Click swaps layoutCache.ReplaceFrom and ReplaceTo at the start of the text, writes the result back to urlBox, and then shows it. The clipboard path in WndProc clicks the paste button and shows the URL only if ContainsUrl accepts urlBox's text. The selection check still enables both node copy items together.

The designer file has to change in step. Field declarations, construction and event wiring all refer to these names. The designer also holds the other tab and grid renames: colSource, colTarget, mapTab, logTab, cancelUpdateButton, elapsedLabel and the menu items. The other MainForm partial has to change as well. It holds InitializeOptions, the enable logic that now drives updateButton and settingsButton, EnableMapControls, and monitorClipboardMenuItem. Any missed reference is a compile error, so the compiler catches most slips.

The tests are the real risk. They reach controls and handlers by string through AppDriver.Get and AppDriver.Call, for example "cancelButton", "searchBox2", "MovePreviousButton_Click" and "FileNameFilter_KeyDown". Those lookups compile either way and fail only at run time. I'll update them to "forwardButton", "urlBox", "BackButton_Click", "ForwardButton_Click" and "UrlBox_KeyDown". I'll also grep for any remaining string literals that use the old names.

The existing tests already cover what matters, so they should stay as they are apart from the names. The history test checks that after two BackButton_Click calls the back button is disabled and the forward button is enabled. It checks that ForwardButton_Click returns to the category, and that showing a new page drops the forward entries and disables forward. The URL-box test checks that Enter on a known URL centres it, and that an unknown URL leaves the centre and the history count unchanged. The hover test checks that urlBox receives the hovered page's URL. If these pass under the new names, the rename is behaviour-neutral.